When a skill is learned twice in a row on the skill panel, the level-up effect popup should stay on screen as long on the second showing as on the first. Right now the second showing can disappear too early, so players may miss the message confirming their new skill level. Each showing of the effect should get the full display time.

In CommonEffectBase, StartAnimation starts the CoAnimation coroutine through StartCoroutine, stores it in NormalFadeCoroutine, clears QuickFadeCoroutine, and only then resets TimeFromBegin to 0. StartCoroutine runs the coroutine body at once, up to its first yield. So if CoAnimation reads TimeFromBegin before it yields, which is probably the case, it sees the elapsed time left over from the previous showing. The first showing starts from a fresh value and behaves correctly. A later showing starts with a stale, large value and may decide its hold time is already over and fade out early. The fix is to reset TimeFromBegin before the coroutine starts. I prefer this to adding reset logic inside CoAnimation, because the timer then has one owner and the value is correct before any code that reads it runs.

The existing skill-panel test should cover this. After the first upgrade ("Lv2 [Iron Will]"), it waits until EffectPopup has fully hidden, so the second run begins from a stale timer rather than overlapping the first. After the second upgrade, it checks that the title reads "Lv2 [Power Slash]", runs the engine loop for 1 second, and asserts that the popup is still shown.